The edit-form-7 constituent batch row load activity calls ConstituentBatchRowEditForm7.LoadData by its short name. That only works while no class in the activity's namespace shares that name. The call should always bind to the WebApiClient form, however names are declared later.

Right now ExecuteDataFormLoad returns ConstituentBatchRowEditForm7.LoadData(provider, recordId). Visual Basic resolves that short name by looking at the enclosing EditForms.ConstituentBatchRow namespace first and only then at the imports. A class named ConstituentBatchRowEditForm7 declared alongside the activities would quietly take over the call. I am writing out the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.ConstituentBatchRow path. That path does not depend on the project's root namespace or on which imports happen to be present. An Imports alias would also work, but it has to be set up file by file. Behaviour stays the same: recordId still goes to LoadData unchecked, and the result is returned as is.

The sibling load activities for the other batch row forms, and other edit-form areas, use the same short-name pattern. They should get the same treatment. Several of them have comments saying no Global qualifier is needed. Those comments will be stale afterwards and need a look. Whatever tests exist should show that the project still compiles, that the return type is ConstituentBatchRowEditForm7Data, and that the activity passes through exactly what LoadData yields for a given recordId.